The wizard window's view model never learns when the window finishes loading or begins closing. Its setup and teardown logic has nothing to run on. The view should notify the view model at both points so that this logic actually runs. The view's using list also carries imports that nothing refers to.

Right now the wizard window's code-behind only casts DataContext to WizardWindowViewModel and gives it a CloseCommand that calls Close. That lets the view model shut the window, but nothing goes the other way. The view model exposes a LoadedCommand and a ClosingCommand, and no code triggers either one, so load-time initialization and close-time cleanup never happen. I will connect them in the constructor, directly after the CloseCommand line, by subscribing to Loaded and Closing with lambdas that call Execute(null) on each command. An interaction-trigger behavior in XAML would also work. But the constructor already holds the typed dataContext, and putting both directions in one spot is simpler.

Two edge cases need care. Closing fires after CloseCommand runs as well as after the user closes the window, so ClosingCommand must tolerate both paths. The view model is captured at construction time, so replacing DataContext later would leave these handlers pointed at the old instance. I also plan to remove the Model, Channel and Chart usings, which appear to be unused. A test should confirm that each command executes exactly once per window lifetime.